The hunt scene in the test harness always leaves the hunter at the world origin, unlike the real game, where the player is moved to one of several spawn places when a hunt starts. The hunt tests rely on that. They treat positions measured from the origin as positions relative to the hunter: dinosaurs "more than 10 units away", dinosaurs "stepping closer" after a missed shot, a dinosaur put "5 units in front" to trigger a loss. The hunt scene should spawn the hunter as the game does, and the tests should still check these behaviours relative to wherever the hunter actually stands.

At the moment HuntTests compares raw world positions. The spawn test asserts that each DinoBotController's position has a magnitude greater than 10. The level-4 test records positions, runs the scene, fires a missed pistol shot, and checks that each dinosaur's magnitude shrinks and that the Backing kinds face away from the origin. The lose-panel test places the first dinosaur at (0, 0, 5). All of this is correct only while the Player object sits at the origin. The hunt scene is about to put a PlayerSpawn component on Player, with three places at x = -10, 0 and 10 on z = 0. Once the player is moved to one of those, origin-based checks stop meaning "relative to the hunter", and most of them would probably start failing.

I'll add one read-only property, HunterAt, that reads Obj("Player").transform.position. Every hunter-relative check then gets expressed against it: distance to the hunter for the spawn check, an offset from the hunter for the approach and facing checks, and HunterAt plus (0, 0, 5) for the lose placement. I'm choosing this over pinning the spawn to the middle place or zeroing the player inside the tests. Either of those would hide whether the spawn code runs at all, and it's simpler to express the intent directly.

There are edge cases. The approach test takes its start snapshot after Hunt(4). If the spawn happens during loading, as it probably does, the hunter is already placed, so the offsets stay consistent across "run 1". The facing check adds the dinosaur's forward vector to an offset from the hunter, and since forward is a direction it needs no adjustment. The spawn places are meant to be more than 10 units from every dinosaur spawn point at z = 40, so the distance assertion still holds whichever place is picked. The tests should pin down distance greater than 10 from the hunter, a strictly shrinking offset after a missed shot, and the lose panel firing from a bot placed 5 units ahead of the hunter.